The UI code in UndoNotification's Reposition method, like the save-as dialog code, is cluttered with casts such as ((iGUIElement)container) and ((Element)notifLabel). These casts add nothing when the field's own type already exposes the member. I want them dropped so the layout code reads plainly, with no change in behaviour.

Reposition measures notifLabel's localized text with the label's GUIStyle at the label's unscaled width. It then adds the label's top offset, 9 px of padding and btnsHeight, and sets that as the container's height. To get Style it casts notifLabel to Element, and to call setHeight it casts container to iGUIElement. The fields' declared types probably already derive from those types, so both casts are redundant. I drop them, and the calls go to the same inherited members.

I leave the other casts alone for now, such as ((iGUIElement)notifLabel).getAbsoluteRectNonScaled and positionAndSize, so this edit stays small. Any such cast would only matter if a field type hid a member with `new`, so I still need to check that Style and setHeight are not shadowed on the concrete types. The save-as message class gets the same cleanup. The test is the same as before: with a 40 px text height, the 12 px offset from the comment, 9 px padding and 48 px buttons, the container should still come out at 109.